Several UI tests change shared global settings such as Calage, DepTask, StopEnd, StopStart and Color_BackGround, then put them back by hand at the end. When an assertion fails first, the setting is never restored and later tests fail for the wrong reason. Every test should start from the same defaults whether earlier tests passed or failed.

Right now the toolbar, mouse and menu tests change static fields on GlobalFunctions, and the toolbar and mouse tests restore them in the last statement of the Sub. In ToolbarTests the resets come after the assertions, so a failed Assert.Equal or Assert.Contains throws past them. GlobalFunctions.Calage then stays at 15, and DepTask stays at 7 with StopEnd True. The next test inherits that state. MenuTests resets Calage before its assertion, which is a different order again. The cleanup is scattered, inconsistent and easy to forget.

I would rather have one reset that runs for every test, probably in the shared test base constructor or its Dispose. I prefer that to wrapping each test in Try/Finally, which repeats the same lines everywhere and misses new fields. I need to check that the common reset covers every field these tests touch, with the same values they restored: Calage 0, DepTask 5, StopEnd False, StopStart False and Color_BackGround White. Because these are statics, the test classes that share them probably must not run in parallel, so the collection setup needs a look. A useful test starts by asserting these defaults, so a leak from a failed earlier test shows up at once.